The Cari entity carries a nullable CariHareketTuru property that sits in the way of a shared name for account movement type codes, which are magic numbers today. IletisimOnayi is nullable though consent is effectively yes or no. Both should be cleaned up so callers use named codes and a plain flag.

Today Cari exposes CariHareketTuru as a short? property, and the account movement codes (cash collection, payment, sales) are probably written as bare numbers wherever movements are created. I want a nested CariHareketTuru enum inside the partial Cari class, with KasaTahsilat, KasaOdeme and Satis, where an invoice's type is Satis plus its own type. C# does not allow a nested type and a member of the same name in one class, so the property has to go. Renaming the enum instead would keep a property that probably nobody reads meaningfully. Before dropping it, I still need to check every reader or writer of Cari.CariHareketTuru and any mapping that fills it. Those sites switch to the enum or drop the value.

IletisimOnayi goes from bool? to bool. Null then collapses to false, so any mapping that fills it from a nullable column needs a look, and so does any code that tests it with HasValue or against null. A test should pin the enum values 1, 10 and 20, and should check that a Cari with no consent stored reads as false.